The post-update restart message always says "v1.9.64" no matter which version is actually running, so users see a wrong version number after updating. The banner address is also assembled by hand in more than one place. The log should report the real current version, and every banner fetch should use one shared address.

Right now the update path copies the new exe over the current one and logs "更新完成，正在重启 v1.9.64 -> 新版本 ...". The version is a literal, so it goes stale after every release. The app probably already keeps its version in AppVer. I'll build the message from that value so the log follows whatever build is running, with no hand edit each release.

The splash panel builds the banner URL by joining Base, "/img/" and BannerFile into a local jsonUrl. LoadBanner builds the same URL into its own local bannerUrl. I'll swap both for one shared BannerUrl. Then any future change to where banners come from happens in one place, and the two callers can't drift apart. I still need to confirm that BannerUrl gives the same address the old concatenation did. Each call keeps its own cache key: "cs15_splash_" + BannerFile for the splash and CacheName in LoadBanner. A check should confirm that the log shows AppVer and that both callers fetch BannerUrl.